The fade action for PlayMaker keeps its start timestamp in a field named just `t`, and its recursive child loop uses `tt` as the loop variable. These names are hard to read, and `t` sits right next to the public `time` field, which invites mix-ups. Rename them to say what they hold. Fade timing, clamping, the finish event and recursion must behave exactly as they do now.

Right now `OnEnter` stores `UnityEngine.Time.timeSinceLevelLoad` in the private float `t`. `OnUpdate` subtracts it twice: once to compute the normalized progress `d`, which is divided by `time.Value`, inverted when `appear` is false, and clamped with `Mathf.Clamp01`; and once in the finish check, which compares elapsed time against `time.Value` with a strict greater-than before firing `finishEvent`. With a field called `t` next to one called `time`, the arithmetic is easy to misread. So I'm renaming the field to `startTime`. In `setter`, the recursive `foreach` over the children of `T` names each child `tt`, and I'm calling it `child` instead.

This is a pure rename. The field is private, so nothing outside the class can depend on it, but every use has to be updated together. That means the assignment in `OnEnter`, the division, and the finish comparison. I'm leaving the zero-time NaN/infinity behaviour the comment describes, the strict comparison and the clamping exactly as they are. A test should check that `d` still runs from 0 to 1 (or from 1 to 0 when hiding), that `finishEvent` fires only after `time.Value` seconds have passed, and that recursion still reaches child transforms.